When serializing salary declaration rows of this share-plan type, the child elements come out in whatever order the properties happen to be set. The schema requires a fixed element order, so the output can fail validation or be rejected by consumers. Children should always follow the schema's order, regardless of assignment order.

Right now `IXMetaData.GetContentModel()` on this type returns `ContentModelEntity.Default`, and the comment admits that, unlike `FormularBType`, no element order is declared. With the default model, setting a property probably just appends or replaces the child element where it already sits. So the XML order depends on the caller's code rather than the schema. The fix is to return a `SequenceContentModelEntity` built from `NamedContentModelEntity` entries, one per element, the same approach the comment says `FormularBType` already uses.

The list starts with the inherited `FormularRowBaseType.SharePlanDescriptionXName`, because the base type's content comes first. After it come the type's own names from `AcquisitionDateXName` through `TaxableWealthInCHXName`. I need to check that order against the XSD sequence and that every element the type declares is listed. A name left out of the sequence could be misplaced or rejected when it is set. No other file needs to change. A test should set the properties in reverse or shuffled order, serialize, and assert that the element order matches the schema. It should also validate the output against the XSD.